A request that carries only an id, without a render option, is treated as empty and gets the empty-request reply instead of being processed. An id on its own should be accepted as a valid request, so that callers do not have to add a render option they don't need.

Right now, `array` is either empty, when `messageItems` has one element or fewer, or the result of splitting `preHashElement` on commas. The guard rejects anything with `array.Length <= 1` or an empty first element. That means a lone id such as "123" becomes a one-element array and falls into the branch that writes "HTTP/1.1 200 OK" with a text/xml content type, the same as a truly empty request. The fix is to relax the length bound to `array.Length < 1` and keep the check that `array[0]` is non-empty. The comment above it should be rewritten to match. I'd rather adjust this guard than pad the input with a fake render option, because the guard is where "empty" is defined.

A non-empty string always splits into at least one element. So the length test now mainly catches the case where `messageItems` leaves `array` empty, and ",x" is still rejected because its first value is empty. The code after the guard probably reads `array[1]` as the render option. That still needs a look, and it needs a default when only the id is present, or it will go out of range. Tests should cover an id alone, an id with a render option, "id," with an empty option, a leading comma, and a missing element.